The report-designer screen creates a `RequsetStiReportFileNameForm` dialog in two places: the "design report" action and the restore path. Neither dialog instance is ever disposed. Each dialog should be released as soon as it closes, so repeated use does not leave window handles and form resources behind.

In the "design report" case of the switch (case 0) and in the restore branch, the code creates a `RequsetStiReportFileNameForm` with `this.reportKey` and calls `ShowDialog()`. It then checks for `DialogResult.OK` and does the designer work. A form shown with `ShowDialog` is only hidden when it closes, not disposed, so each instance keeps its handle and controls until the finalizer runs. Because the user can open the designer or restore many times in one session, these leaks add up.

I will wrap each creation in a `using` statement whose body is the existing `if`, so disposal happens after the OK branch finishes, even if it throws. The forms' properties are then still readable inside the branch. Calling `Dispose` by hand in each exit path would be easy to miss. I should check whether either branch reads `requestForm` or `requestForm2` after its `if` ends, since those references would fall outside the `using` scope.